With billboarding enabled and the rotation override off, billboarded objects don't hold their orientation. Each update composes in the object's current world rotation, and that already includes the billboard rotation from the frame before, so the rotation piles up and the object drifts or spins. The billboard should face the camera steadily. Rotations set from outside, such as animations or parent motion, should still show on top, applied once.

In the branch without the override, `GetBillboardRotation` returns the billboard rotation times the content-space offset times `transform.rotation`. After the first update, `transform.rotation` is what the billboard itself wrote, not the object's own pose. Every frame therefore stacks the previous billboard result onto the new one, which is a feedback loop. I need a base rotation that means "what the object would be without the billboard". I want that instead of resetting to identity, because the comment says animated rotations are meant to show through.

My plan is to keep a base local rotation and remember the local rotation I last applied at the end of the enabled path. At the start of each update, if nothing has been applied yet, or the local rotation differs from what I wrote, something external changed it, so I adopt it as the new base. I then compute the world base as the parent's rotation (or identity with no parent) times the base local rotation, so parent motion still carries through each frame. Using local rather than world rotation for change detection keeps a moving parent from being misread as an external edit. One edge case: an animation that writes exactly the last applied value won't be seen as a change. The `ForceRotateAboutCenter` path probably also goes through `GetBillboardRotation`, and that still needs a check. A test should show that a static object holds the same rotation across many frames, that an externally set local rotation composes exactly once, and that rotating the parent is reflected without accumulating.